The test for refusing a DNP3 client without a licence key does not test what users actually hit. It calls a private verification method by reflection and checks only that a message appears. It never shows that compiling an application is stopped. If the compile path stopped consulting that check, the test would still pass. I want the test to go through the real compile of a project's active application. Compiling should succeed before a protocol device is added. After a DNP3 client device is added, compiling should fail and report the DNP3-client-not-allowed message in the compile message category.

Today the test adds the DNP3 client device straight away. It fetches the compile message category, then invokes `Hadron.ProjectConstraintsVerifier.VerifyLicense` through `GetMethod` with `BindingFlags.Static | BindingFlags.NonPublic` on the project handle. It then asserts that `ProjectConstraintsVerifier_Dnp3ClientNotAllowed` is among the messages. That only proves the private method writes the message. It says nothing about whether `Compile` on the language model manager honours it. The manager now raises BeforeCompile, and it leaves the application to the compiler only when no error was reported. So the meaningful behaviour to pin is the return value of `Compile` on an application.

I drive the test through `ILanguageModelManager9.Compile` instead of the reflection call. That needs an application. I add a "Plc Logic" object at the project root and an "Application" object below it, then set it as `ActiveApplication`. I compile once before any device exists and assert that it returns true. This control step matters: it shows that a false result later comes from the device and not from a malformed project. To show the first compile really ran rather than trivially succeeding, I assert that an `IPOUObject` named "AlarmPrg" exists afterwards. Going by the comment I'm adding, the compile writes the controller's programs into the application, so "AlarmPrg" should be there. Then I add the DNP3 client device and compile again. I assert false and check for the same message text. I clear the compile category at the end so later tests start clean.

The test name changes to say it is the compile of a project with a protocol device that is refused. Related tests elsewhere move in the same direction. The P101 setup now puts Plc Logic at the root rather than under a device. The P004 m4 test now triggers its compile error by adding a DNP3 client device. Both depend on this compile-time refusal.